Each UI test class in the suite carries its own private copies of the same small helpers: "is there a button on the open screen that calls handler X", "tap the button that calls handler X with some int or parent filter", and "tap the map at a world position". The copies have already drifted. Some skip destroyed objects and some do not, and each class names them differently. I want one shared, consistent way to do these lookups and taps, used by the level, hero and tower tests, so fixes land in one place and every test sees the screen the same way.

In the level tests, `HasHandler` scans the current screen's `_interactions` for any interaction whose callback method has the given name. `BuildGatling` projects a tower site's position through `GE_GameMap.instance.mapCamera` and issues a raw `tap x y` command. The hero tests repeat the same work as `hasHandler`, `tapUI` and `tapWorld`. The tower tests repeat it as `TapSite` and `TapRadial`. Even `Game` itself builds a tap by hand inside its slot-selection step. The copies differ in a way that matters. `Game.Point` only considers interactions whose `parentObj` is not null, and the local `HasHandler` copies do not. A test can therefore be told a handler exists when the only match belongs to an object that is gone, and then a tap on it would fail.

I'll put one lookup on `Game`. `Find(handler, where)` returns the first interaction on the open screen that has a live `parentObj`, a callback with that method name, and passes an optional predicate, or null if none does. `HasHandler` becomes a null check on it. `Tap` gets an overload that takes a predicate, which covers the int-value and parent-object filters without a growing list of optional parameters like `tapUI` had. The existing string overload forwards to it. `TapOn` and `ScreenPoint` do the projection and tap for an interaction a caller already has. `TapWorld` does the map-camera tap. A predicate is better than adding more optional parameters or keeping per-class wrappers, because each caller's filter differs, for example `i.intVal == 0` or `i.parentObj == saboteur.heroCard.abilityCardA`, and a lambda says exactly that at the call site.

In this file the work is mechanical. Every `HasHandler(...)` call becomes `Game.HasHandler(...)`. That covers the unlock-popup and tip checks and the `RunUntil` waits for `setCharactersGainXP`, `restartGame` and `endScreenContinue`. The private helper goes away. `BuildGatling` becomes a `Game.TapWorld` on the site's position followed by the existing `buildTower` tap. The hero and tower tests get the same treatment, and so does the hand-written slot tap inside `Game`.

There are edge cases. Because of the live-object filter, the `RunUntil(() => Game.HasHandler(...))` waits now only succeed once the interaction belongs to an object that still exists. That is stricter than before and is what the following tap needs anyway. Also, `Find` returns null where the old code called `First`. A missing handler passed to `Tap` will probably now fail inside `ScreenPoint` as a null dereference, not as the "sequence contains no matching element" error. It still fails, just with a less direct message. That is worth keeping in mind when reading failures, and it may later be worth an explicit assertion.

No new test is needed for the helpers themselves. The existing level, hero and tower tests are the check. They should pass unchanged in what they assert, such as money after builds, selected units after world taps, the level record and XP after the end screens, which confirms that the shared taps hit the same spots the private copies did.